Image handling in the normative course generator breaks on three kinds of input. A data URI such as "data:image/png;base64,..." gets a file extension with a trailing semicolon. An absolute "https://" image URL gets the local prefix put in front of it. A remote image sent without a Content-Length header is not read properly. All three cases should produce correct embedded images.

For data URIs the code splits on "base64". It then trims commas and spaces from the first part and takes the text after the last '/' as the extension. In the common form, that first part ends in ";", so the extension comes out as "png;" and the generated id carries a stray semicolon. Adding ';' to the trim set is the smallest fix. It keeps the existing split approach, where a real data-URI parser would be more change than needed.

The relative-path branch checks only for "http://". An "https://" URL is therefore treated as relative and gets a leading '/' and the prefix. I'll add an "https://" check next to the existing one, not reshape the logic.

In the download path, ReadBytes is called with (int)response.ContentLength. When the server gives no length, ContentLength is probably -1, and ReadBytes with a negative count throws. I'll keep the sized read when the length is known. When it is negative, I'll copy the response stream into a MemoryStream instead, which needs System.IO to be available.

Tests should cover three cases. A "data:image/png;base64,..." source must yield an id ending in ".png". An "https://" src must stay unchanged. A response without Content-Length must still return the full image bytes.